Connection details for the EcadMaster and Logy databases, server names and sa login included, are written directly into the methods that load departments and the print-order list. Changing a server or a credential means recompiling the application. These connections should be read from the application's configuration so each deployment can set them without touching the code.

Right now CaricaReparti and CaricaPrelieviDaStampa each declare a const provider string holding the full SQLOLEDB connection string, including server and login. They pass it straight to Modulo.Rs.Open along with the SQL. The two strings point at different servers and catalogs, EcadMaster on the ECADPRO instance and Logy on srv-sql. I can't fold them into Modulo's shared 3cad connection string. Each needs its own named entry, so I'll look them up through ConfigurationManager.ConnectionStrings by the names "EcadMaster" and "Logy". That matches how Modulo now reads "3cad".

The values are no longer compile-time constants, so const becomes a plain local String. The file also needs a using for System.Configuration. The project probably needs a reference to System.Configuration, and the app.config must define both entries with the same OLE DB Provider= format, because ADODB still receives the strings as-is. If an entry is missing, the indexer returns null and the .ConnectionString access throws. A test should confirm that both lookups resolve and that each method still opens its recordset against the right catalog.